Callers across the app want to open modal dialogs with only the arguments they care about: just a title, controller and buttons, or with an owner, size, style or close callback. Today the handler only offers the full-argument forms, so these calls don't fit. Sensible defaults should fill in the rest: normal size, the standard blue style, no owner, no close callback, and not a message box. That keeps call sites short and consistent.

The handler's public entry points require everything spelled out: the title-first ShowModalDialog takes size, style, closedCallback and isMessageBox. Callers elsewhere want shorter forms. The login configuration editor passes named arguments for the style and close callback, and the RFID settings dialog passes an owner, size, style and callback positionally. I'll add a chain of overloads. Each shorter one fills in one default and forwards to the next longer one. The defaults are ModalDialogSize.Normal, a null owner, ModalDialogStyle.AldeLinBlue, a null closedCallback and isMessageBox false. Every path then ends in the single full owner-taking form, so the real logic stays in one place. That final call takes an owner and isMessageBox, and I still need to confirm that exact signature exists.

I'm using overloads rather than optional parameters because the calling code names the parameters modalDialogStyle and closedCallback, and the overloads need those exact names. Explicit overloads also keep the object-owner forms apart from the string-title form. The seven-argument owner form and the existing seven-argument title form differ in parameter types, so the compiler can tell them apart. Callers that passed parameters such as style:, dialogClosedFn: or showCloseButton: must be updated to match. Tests should check that each short form forwards the right defaults, that owner is null in the no-owner forms, and that a supplied callback still fires on close.